The WLAN test tool misbehaves in a few places. The signal bar breaks on a very weak network, such as one at -104 dBm, because the value falls below the bar's range. The bar should simply show empty. If the radio on/off button is clicked again during the last second of its countdown, the old countdown keeps running next to the new one. It should start cleanly again from zero. Cancelling the Import or Export file dialog still imports or exports using whatever path is already in the box. Cancelling should do nothing.

The RSSI display sets progressBar1.Value to 100 + Rssi and caps it at 100 when that reaches 100 or more. Nothing guards the lower end, so an Rssi of -100 or below gives 0 or a negative number. A negative number is outside the bar's range, and the ProgressBar will probably reject it with an exception. Clamping with Math.Max(0, 100 + Rssi) keeps the existing cap branch and empties the bar for very weak signals, and I will extend the comment to match. A test should write a network at -104, check that the label reads "-104 dBm", and check that the bar value is 0.

For the on/off handler, each click creates a new System.Windows.Forms.Timer and assigns it to OnOffTimer without stopping the previous one. It also leaves ProgressValue where it was. When the button is clicked again while a countdown is still ticking, two timers drive OnPowerEvent and the count continues from the old value. Disposing any existing OnOffTimer and resetting ProgressValue to 0 before creating the new timer fixes both problems and is simpler than trying to reuse the old timer. The test should wait for "1 Second Remaning...", click again, and expect the countdown to restart at "7 Second Remaning..." with the panel visible, the button disabled and the radio on.

For Import and Export, the code ignores a non-OK dialog result and falls through to Wlan.ImportConfig or ExportConfig with the stale m_filepath text. An early return on cancel matches what the user asked for. The existing tests that typed into the path box and cancelled now need to choose the file in the dialog itself, and should check that m_filepath is set from it. Separately, the Password dialog is never disposed after ShowDialog. I will dispose it once the result is captured. I still need to check that nothing reads option after that point.